The service tool cannot find its brand-specific application image folder (Dorvitix or LORROBEX) when it runs on Linux or macOS. The path it builds uses Windows backslashes. The folder should resolve correctly on Unix as well as on Windows, so product images load on every platform.

The method picks the brand with ServiceToolHelper.GetSwBrandType() and then joins GetApplicationDirectory(), ImageFilePath and a literal such as @"Dorvitix\Application\". Each segment uses backslashes, and the result is meant to end with a separator so callers can append a file name directly. On Unix a backslash is an ordinary filename character, so the folder is never found. ImageFilePath itself probably also contains backslashes. My plan is to build the whole string the same way as before and then replace every '\\' with Path.DirectorySeparatorChar in each of the three returns. Converting the full string, and not only the literal, covers ImageFilePath too. It also keeps the trailing separator that callers depend on. On Windows the replacement changes nothing.

Other code has to change in step. One image loader in another file adds @"\", and the image loaders should convert their paths before calling Image.FromFile. The executable-directory code cuts the path at "\\" and has to cut at the platform separator. The File.Exists checks there still take the unconverted concatenation, which is worth a look. A test should check that on Unix each brand, including the fallback, returns a path with no backslashes that still ends with a separator.